"Fit to screen" does not centre the board. The board canvas is 1280x1024, and the fit scales it to the limiting screen dimension. On a 480x800 portrait screen the board ends up shifted down instead of sitting in the middle vertically. On an 800x480 landscape screen it ends up shifted right instead of sitting in the middle horizontally. The animated and instant fits are off in the same way. After a fit, the scaled board should sit exactly in the centre of the screen in both orientations, so the whole board is visible and balanced.

FitToScreen sets RenderTransformOrigin to (0.5, 0.5), so the scale happens about the centre of the 1280x1024 box. It then picks the scale from the limiting dimension: width/1280 when width < height, otherwise height/1024. The offsets mix two models. The axis that fills the screen uses the half-difference, -((1280 - width) / 2) or -((1024 - height) / 2). The other axis adds half the gap between the screen and the scaled size, as if scaling happened from the top-left, and then subtracts a difference. For 480x800 this gives Top = (800-384)/2 - 224 = -16. For 800x480 it gives Left = (800-600)/2 - 240 = -140. Both are off-centre.

The cause is that with a centre origin, the scaled canvas keeps the centre of its unscaled box. The centre sits at (Left + 640, Top + 512) whatever the scale. So centring the unscaled box on the screen centres the scaled board too. The right offsets are therefore -((1280 - width) / 2) and -((1024 - height) / 2) on both axes, in both orientations, and they do not depend on the scale. For 480x800 that gives Left -400 and Top -112. For 800x480 it gives Left -240 and Top -272.

I could instead move the origin to the top-left and keep the gap-based formulas. But the origin is set here on purpose, and other transform code such as MoveHere probably relies on it. Fixing the offsets is the smaller change. When width equals height, the code takes the else branch and scales by height/1024, and the same centring still holds. The animated branch writes the key frames resetXKeyFrame and resetYKeyFrame. The non-animated branch calls Canvas.SetLeft and SetTop. Both branches need the same formulas so the two paths agree, and the comments with the worked examples need updating to the new numbers.

The existing unit test pins the old values, so its expectations change from -16 to -112 and from -140 to -240. The scales stay at 0.375 and 0.46875. I also want a check through the UI path. After the "fit to screen" menu in portrait, Canvas.GetTop of the board should equal -(1024 - RootCanvas.ActualHeight)/2. That ties the centring to the real screen height rather than to a hard-coded number.